The employee sort-kind enum carries a second set of English and romanized aliases (Code, Kana, Nyushadate, ExitDate and others) that duplicate the Japanese members. That makes the same sort key spellable many ways. It should have one name per sort key so callers stay consistent.

Today SortKind in the Employee models namespace defines Japanese members such as 従業員名, 従業員コード, 入社年月日, 退職年月日 and 報告書提出先. After those, a commented block says the names are the ones the employee module (part 069) uses. The block then adds aliases that map back to those values. Several of them collide on purpose: Kana and Name both equal 従業員名, and Nyushadate, JoinDate and EntranceDate all equal 入社年月日. Since the values are identical, comparisons work, but anyone reading the code cannot tell which spelling is canonical, and ToString on an aliased value is ambiguous.

I'm deleting the alias block outright and not marking it obsolete, so any leftover reference fails to compile. That turns every caller into a required fix. The visible callers need to switch: GenerateSortStyleItems, the IsXxxSortAsc/Desc properties, and the sort menu click handlers. Other uses probably exist elsewhere, for example in XAML or serialized settings, and still need a look. A test should pin that each sort menu item and sort-style item still produces the same numeric SortKind as before.